In the password-check handler, the trimmed input is stored in a local named `PW`. That name is cryptic and doesn't follow the lower-camel-case naming the rest of the method uses. Renaming it for readability should change nothing about how the password check or the role handling behaves.

Right now the handler trims `passwordIF.text` into a local called `PW`. It then uses that value in three places: as the "Password" entry in the dictionary passed to `checkPassword`, and in the two `ObscuredPrefs.SetString("lastPW", ...)` calls in the staff and visitor branches. The all-caps abbreviation reads like a constant and stands out against locals like `role`. I'll rename it to `password` at its declaration and at all three uses.

The string key "lastPW" and the dictionary key "Password" stay exactly as they are. Other code reading the stored pref, and the server reading the request field, probably depend on those exact strings, so renaming them would break compatibility. The local variable, by contrast, is scoped to this lambda-enclosing method, so nothing outside it can notice the change. A test only needs to confirm that the staff and visitor paths still store the trimmed input under "lastPW" and load "UserDetailsScene".